Several reactive subscriptions in the Android view holders name their lambda parameters after the wrong thing. The collection description handler calls its value `title`, and the featured-story play-state handler calls a boolean `playingStory`. Misleading names make the bindings hard to read and easy to misuse. Parameters should be named for what they actually carry.

In this view holder, `collection.Description` is subscribed with a lambda whose parameter is called `title`, and that value is written into `collectionDescriptionLabel.Text`. It reads like a copy-paste from the title binding, and a reader could think the wrong stream is bound. Likewise, the featured story pipeline maps each story through `IsPlaying()` and `Switch()`, so the value reaching `Subscribe` is a boolean. Calling it `playingStory` suggests a story object. I'm renaming these parameters to `description` and `isPlaying`. I'm leaving the chains and the `Selected` assignment as they are, so behaviour does not change.

The same habit shows up elsewhere. The player's `IsPlaying()` handlers, the newscast date-and-duration label, the author job title and the history removal logging all get matching names. The discover cell's `story` parameter, which is really a `SeriesViewModel`, becomes `series`. This is purely cosmetic, so a build check is enough and no new test is needed.